The reward popup still builds its reward record with the old `CommonReward` class. Other screens, like the level-up and summon result screens, now use the shared data types and lookups in `A`. This popup should use the same shared reward record, so reward data is handled the same way everywhere and the old class can be retired.

Right now `setRewardInfo` turns off the hero, item and essence layers. It then makes a fresh `CommonReward` and copies `REWARD_TYPE` and `REWARD_VALUE` from the incoming `RewardService.Reward`. `REWARD_RANK` is set to `REWARD_CNT` for "HERO" rewards and to 1 for anything else. The nearby controllers have already moved to types under `A` (`A.RankRewardResult`, `A.SummonInfo`, `A.SR`). This popup is one of the places still tied to the old class. The shared reward record in `A` is `A.NLB`. The name is not clear, so I need to check that it exposes `REWARD_TYPE`, `REWARD_VALUE` and `REWARD_RANK` with the same types.

I only change the declared type of `common_reward` and the constructor call. The field assignments and the hero rank rule stay exactly as they are. I still need to look at how the rest of the file reads `common_reward` afterwards, in case it passes the record to a helper that expects the old type. A test should confirm that a "HERO" reward keeps its `REWARD_CNT` as rank, that other types get rank 1, and that each layer still shows the right way.